Two escape-workout job tests finish too early. One ends right after starring a workout. The other ends once the landing page shows. At that point the workout cells on the pages still on the navigation stack are probably still fetching each workout's details and files in the background. The tests should not end until that download work is done. Otherwise they check for looper errors too soon, and stray background work can leak into the next test.

Today the star test waits for the filter to swap "Tabata core" for "Quick burn" and then checks for the filled star. The landing test waits for the description text and then checks for the expected stack of EscapeWorkoutCategoriesPage, EscapeWorkoutsPage and EscapeWorkoutLandingPage. Both then assert that phone.Looper.Errors is empty. Each EscapeWorkoutCell fetches the details and files of the workout it shows once it appears. Nothing waits for those fetches, so a download can still be running when the error check passes. A failure in it would go unnoticed, or it could spill into the next test. The same idea shows up in the sibling test files, which now wait for the sign-in to fully end before they stop.

I'll add a small predicate, Downloaded, next to the Text helper. On the main thread it walks every ContentPage on the navigation stack and gathers the descendants of each page's Content, allowing for a null Content. It keeps the EscapeWorkoutCells among them. It requires every cell whose Model is a Workout.Index to report ContentDownloaded(). Cells whose model is some other type are skipped.

Checking through the cells, rather than a fixed list of workout ids, covers whatever the pages actually rendered. Calling .Result on ContentDownloaded from the main thread is acceptable only if that method does not itself need the main thread, and that still needs a look. Both tests then WaitFor the predicate before the looper-error assertion, so errors from the downloads get caught too.